The typed diagram-item row exposes each of several columns twice. ItemID and BBBABAAA22 both read and write the "ItemID" column, Width and BAABBBAA1634 both map to "Width", and DiagramItemID and ABAAABBA184 both map to "DiagramItemID". The browser and item rows have the same kind of duplication. Call sites pick between the twins more or less at random, so the code is harder to read and search. We want one accessor per column on each row type, with every caller using it. Diagram behaviour must not change at all.

In this designer file, every loop over theDiagramDataSet.DiagItem except the link-end check gets its helper row with FindHelperRow(oDiagramItem.ItemID). That covers the show/hide commands, the re-draw after cloning, the naming-flip prompts, picking under the mouse, and the arrow-key moves in ClassView. The same ItemID property feeds HandleNamingFlip, UpdateDiagramDataBaseIsSelected, the relink state (reLinkingItemID) and the call-creation state (linkMouseDownItemID, linkMouseUpItemID). The link-end check compares oDiagramItem.ItemID with overItemID. linkMouseDownX is computed from oDiagramItem.Width/2. Other parts of the project already use BBBABAAA22 and BAABBBAA1634 on the same row type. Those properties read exactly the same columns, so the two spellings are interchangeable.

The problem is not a wrong value. The row class carries redundant properties, and callers are split between them. I am trimming tDiagramItemRow down to one accessor per column. The survivors are BBBABAAA22 for "ItemID", BAABBBAA1634 for "Width" and DiagramItemID for "DiagramItemID". Once ItemID and Width go away, this file no longer compiles, so every use here has to move to the surviving name. The names that survive on the diagram row are unclear. I keep them anyway because most of the existing code already calls them, and that keeps the edit smaller than renaming the other way. The browser row goes the opposite direction and keeps ItemID, ItemTypeID, StereotypeID and ParentItemID. So I can't do a blind search-and-replace across the solution. Each replacement has to be checked against the row type it applies to.

Most sites are plainly tDiagramItemRow, declared right in the foreach. The two loops inside HandleNamingFlip use oDiagramLink, which also has a DiagramItemID, so it is probably the same diagram-item row type. I still need to confirm its declared type before I switch .ItemID to .BBBABAAA22 there. theRow in the relink branch needs the same check. I should also make sure nothing in this file reads ABAAABBA184, since that accessor is being removed too.

Behaviour stays the same because the getter and setter bodies are identical on both sides. Each one casts this["ItemID"] or this["Width"] to int. The existing quirks are not touched. The non-short-circuit & in the line loops still reads oHelper.IsSelected for every row, and picking still takes only the first item under the mouse in DiagItem order. The re-draw loop after cloning still assigns oHelper without using it. That is odd, but it is outside this cleanup. The linkMouseDownX arithmetic keeps its integer division of the width by 2.

Other files need matching work. The browser-row callers switch to ItemID and ItemTypeID. The layout code switches from ABAAABBA184 to DiagramItemID. The item-sheet code uses BBBABAAA22, BABBAABA1612 and BBBAABAB25 on tItemRow, so that row class probably loses its duplicates in the same pass. Any remaining reference to a deleted accessor anywhere in the solution will show up as a build error, so a full rebuild is the real completeness check.

The main test is that the whole solution builds with the duplicates gone. Beyond that, a quick manual run should confirm the paths this file touches still behave the same. Selecting an item by click should update the status bar and the selected count. Hide and show should apply only to selected items. Relinking a line should still pick up the right item type. Flipping a line's naming should still prompt and pass the correct from, to and item IDs. Starting a call should anchor at the horizontal centre of the source item. Arrow-key moves in ClassView should still respect the package-name and glossary restrictions.